The reward popup no longer compiles against the rest of the project. The mission type that mission assets carry has moved out of the mission manager, and the achievement identifiers it uses no longer match how achievements are now identified. As a result, the whole game fails to build. The popup should compile again and behave as before. Mission progress is saved only for ordinary missions, never for book entries. Kills and green and blue spell casts still feed their incremental achievements. The four per-mission achievements are still tried once the primary objective is met or was met earlier, as long as the player survived.

When the popup closes, it checks `Game.CurrentMission.Type` against `MissionManager.MissionType.Mission` and only then calls `Save()`. After that it always saves through `ServiceCloud` and hides itself. It then increments three incremental achievements and, if the player is not dead and the primary objective was met now or earlier, calls `TryUnlock` on four mission achievements with the current mission's name. `MissionConfig.Type` is now declared as `Constants.MissionType`, a two-value enum with `Mission` and `Book`. Comparing it against the old nested enum no longer type-checks, so the save condition has to use `Constants.MissionType.Mission`. The comparison keeps the same meaning: book entries skip mission-progress saving, and user data and spells are still saved either way.

The achievement lookups index `Game.Achievements` by casting an enum to int. The project now probably identifies achievements through `E_Achievement` instead of the nested `Achievements.Achievement.ID`, so I switch the indices over to it. The pairing I plan is: enemies killed to `SPARK_OF_LIGHT`, green casts to `GREEN_MAGIC_APPRENTICE`, and blue casts to `BLUE_MAGIC_APPRENTICE`. The four flight-condition achievements map to `ANNELORE`, `SEFARINA`, `LIBERATOR_OF_BERYL_SHIRE` and `LIBERATOR_OF_INDIGO_MOUNTAINS`. This depends on each of those values' integer position matching the slot in `Game.Achievements` that holds the right object. I still need to check that against the achievements list and its ordering. If a slot held the wrong subclass, the `as` casts would yield null and the calls would throw.

The other route is to keep an alias or the nested enums alive beside the new ones. I reject that because it leaves two names for the same concept, and the other screens are already moving to the new types. That includes `Screen_Sage` qualifying everything through `Game.` and the lightweaver screen casting quality to int. The popup should follow the same direction and not hold the old types in place. Other users of `MissionManager.MissionType` probably need the same treatment, and that still needs a search.

A test should show that a `Mission`-type result triggers `Save()` and a `Book`-type result does not. It should show that each counter increments the intended incremental achievement by exactly the result's value. It should also show that a dead player unlocks none of the four mission achievements, while a surviving player with the objective met attempts all four using the mission name.